The precompiled Razor view class for the Inventory Products Detail page imports many namespaces it does not use. These include Requestor.Domain.Utilities, the Helpdesk area namespaces (controllers, API, models, SignalR), RequestorWebMVC.Controllers.Api, Controllers.openAPI, Models.vwHelpDestModels, Scripts, Service and Viewmodels. This clutter ties the Inventory view to unrelated areas, makes real dependencies hard to see, and keeps those namespaces coupled to this page when they are refactored. The page should import only what it uses and behave exactly as it does today. The same cleanup is going on across the other generated views.

This is a generated view class in the ASP namespace. Each import sits inside a #line block that maps it back to Detail.cshtml, for example line 6 for Requestor.Domain.Utilities and lines 9 through 15 for the Helpdesk namespaces. Several of these imports point at areas the Inventory Products page has nothing to do with: Helpdesk controllers, Helpdesk API core, SignalR, openAPI controllers and the oddly named vwHelpDestModels. As far as I can tell, nothing in the page body resolves a type through them. They widen the compile-time surface and make the view depend on namespaces owned by other teams.

The same pruning is happening in sibling views such as _TicketView_StickyNote, SmtpServers Log, Dashboard Index and _WorkflowChange, so I want this file to follow that pattern. I am deleting only the using statements and keeping the surrounding #line and #line default/hidden markers intact. That keeps the mapping to cshtml line numbers stable and matches how the other files are treated. I am not renumbering the blocks or collapsing the empty ones.

The main risk is an extension method or a type name resolved silently through one of these namespaces. If that happens, the build fails or, worse, overload resolution picks a different method. Utilities namespaces and service namespaces are the likeliest to carry extension methods, so I should scan the view body for unqualified calls before dropping Requestor.Domain.Utilities and RequestorWebMVC.Service. The corresponding @using lines in Detail.cshtml probably also need removing; otherwise the next regeneration puts them back. Namespaces pulled in globally through the views web.config need a look too.

For verification, the project has to compile cleanly and the Products Detail page has to render the same output as before. A useful check is a render test of the Detail view with a representative product model, asserting that the page produces the expected markup. Any unresolved identifier would then surface immediately, not at runtime view compilation.